The event handlers in this window have meaningless designer names (Button_Click, Button_Click_1, Hyperlink_Click, Hyperlink_Click_1), so nobody can tell which control each one serves without opening the markup. They should have names that say what they do, with no change in behavior.

Today Button_Click closes the window and Button_Click_1 shows and activates App.HelpWindow. Hyperlink_Click shows a message saying the terms of use will appear in help. Hyperlink_Click_1 passes the clicked Hyperlink's NavigateUri.OriginalString to Process.Start. The numeric suffixes carry no meaning and will only get worse as controls are added. I'm renaming them to CloseButton_Click, HelpButton_Click, TermsOfUseLink_Click and WebLink_Click. WebLink_Click is deliberately generic because it reads the sender's URI, so it probably serves several links. The bodies stay exactly as they are.

The names are wired up in the markup through Click attributes, so the matching XAML has to change with this, or the build fails to find the handlers. I should also check for any other references in code. Nothing here lends itself to a unit test. The check is that the project builds and that each button and link still does what it did before.